When the ticket view form runs under Mono, its right-anchored buttons on the tab pages end up off the page. The dynamically created action buttons can also show no caption when their height is too small. Both should be visible and readable on Mono, as they are on .NET.

Under Mono, auto-scaling through AutoScaleBaseSize first sizes TabControlMain's pages to the scaled form and only then scales their controls. A page that lays out in that gap moves its right-anchored buttons by the growth, and the scaling then moves them again, so they stay off the page. I suspend layout on every TabPage right after InitializeComponent in the constructor. At the top of FormViewTicket_IR_Load I resume it on each page, because by then scaling is done. The pairing matters: every page that gets suspended must get resumed in Load, or the page never lays out again.

The second problem is the BUTTONS array built in Load. Each one gets its Left, Width and Text set, but Mono paints a caption only when the whole line fits 4 px inside each edge. I call the shared CMUtility.FitButtonHeightToCaption right after the Text is set, so the height is measured against the real caption. The helper grows the button about its middle and never shrinks it. A test should check the tab buttons stay inside their pages and the captions appear on Mono.